The combo flash counter no longer compiles against the current sprite and skin APIs. Its pulse still tags and filters transformations by the old tag property, and the red warning flash still reads combo fonts from the old skin accessor. These should move to the same APIs the other counters now use, so the build succeeds and combo-break feedback keeps working.

When a hit lands, the combo flash counter drops the earlier pulse, which is the transformation tagged 1. It then adds a new vertical stretch from 1.4 back to 1 over 300 ms, also tagged 1. The untagged colour fade is left in place, so rapid hits restart the pulse without stacking scales. The tagging and filtering still go through `Tag`. The score counter already does this through `TagNumeric`, and both counters share `CounterBase`, so I'm moving this file to `TagNumeric` for both the filter and the assignment. The filter and the assignment have to change together. If only one moves, the `RemoveAll` never matches the new pulses and they pile up. I'm keeping the tag-1 filter and not switching to a full `Clear()` like `ScoreCounter2` uses, because a full clear would also kill the untagged colour fade.

The combo-break flash is built when the value hits 0 with a combo above 20. It still reads `SkinManager.ComboSkin.ComboFont` and `ComboFontOverlap`. I'm switching it to `SkinManager.Current`, which the other counters already use. I'm assuming `Current` still exposes `ComboFont` and `ComboFontOverlap` under those names, but that still needs checking. A test should pin down three things: repeated hits leave exactly one tag-1 scale transformation, the colour fade survives, and the break flash appears only when the combo is above 20.